The "relocate my pasture" flow is named as a removal from end to end: the confirm dialog calls RemovePasture, and that passes on to RemoveMyPasture. The operation actually moves the player's pasture to a new GPS position. The names should say "move"/"replace" so callers and maintainers aren't misled into thinking the pasture is deleted.

Today the scene manager's RemovePasture picks a jittered offset once and sends the new position to the server. On success it stores the new Gps on myPasture, updates Wool from the reply's "count", and then calls the map system's RemovePasture. That in turn calls the pasture manager's RemoveMyPasture with UpdateAllTile as the callback. The doc comment ("使自己牧场迁移") and the confirm prompt both describe a migration, so only the names are wrong.

I'll rename the scene manager's method and the map system's to MovePasture, and rename the pasture-manager method to ReplaceMyPasture. "Replace" fits the map-layer step, which probably swaps the existing controller for the updated pasture. It still needs a look to confirm that. Behaviour stays the same. I'll update the one UI caller, and the pasture-manager call inside MovePasture itself. Then I'll search for other references to the old names, including reflection or string lookups, so nothing is left dangling. A test should confirm that a code-200 move updates Gps and Wool and refreshes the tiles. It should also check that onResult still fires on failure codes.